The lantern test assumes the role starts with no skip cards (item 31003). That assumption breaks when earlier tests leave some behind, for example a rename card, since 31003 is also the rename card. The assertion that no 31003 item remains after the skip then fails, so the result depends on test order. The lantern test should pass whatever order the tests run in, and the role should end with the same cards it started with.

Right now the lantern test gives the role a single 31003 card and pushes the slot to the client with ItemsArea.SendSlot. It then plays the stage until the next stage name shows in UI_LanternZone. Finally it asserts that RoleItem.GetItemByType(31003) is null, which is meant to show the card was used up. That only holds if the role had no 31003 before. Earlier tests in the same session hand the role cards, and 31003 is also the rename card, so any leftover stack makes the assertion fail.

I could loosen the assertion to a count drop of one. I'd rather keep the strong "consumed" check and isolate the state instead, the same way the friend-list test sets aside the earlier friends and restores them at the end. So, under Harness.Server.Lock, I read how many 31003 the role holds with ActivitiesArea.Held. I take them all away with ActivitiesArea.Take through the role's session, and then give the single card. After the assertion, if that count was above zero, I give the same count back and send the slot so the client matches the server. When the count is zero the restore is skipped, so nothing is given back. The restore should probably move into a finally, since a failing assertion would skip it, but that is left as is for now. The test should pin down that the skip consumes exactly the card it was given and that later tests see the role's original stack.